The customisation helpers carry leftover clutter that makes them harder to read than they need to be. There are redundant `.ToString()` calls on values that are already strings. Locals have misleading or mistyped names, such as `taBar` and a color variable that is built only to be returned on the next line. `CleanString` has a parameter called `oriname` and a regex held in `notTheReq`. I want these tidied so the code says what it does, as part of a wider readability cleanup across the app. Behavior must stay exactly the same: the same config keys and values, the same colors, and the same cleaned strings.

The config loader reads XML items. When an item has a `key` attribute, it adds the attribute value and the element value to `config`. Otherwise it adds `Name.ToString()` and the element value. `XAttribute.Value` and `XElement.Value` are already strings, so the `.ToString()` calls on them do nothing. `Name.ToString()` is different: it is an `XName`, and its string form includes the namespace as "{ns}Name", as the existing comment explains. That call has to stay, because dropping it would not compile. The comment stays with it.

`TapBarColor` and `TapBarColorOver` share the same body. Each strips "#", parses the rest as a hex int, forces the alpha byte to opaque when six or fewer digits remain, and builds a `Color` through `FromArgb`. The local `taBar` is an unclear name for what is only a hex string, so I will call it `hex`. The `tabBarColor` temporary adds nothing, so each method can return the `FromArgb` result directly. I could also fold the two bodies into a shared helper, which the duplication invites. That would add a new member, though, and this task is only about renaming. The parse, the `<= 6` length check and the OR with `0xFF000000` stay as they are. The exceptions stay the same too: FormatException on non-hex text and OverflowException past eight digits, as the comment above the parse says. I keep that comment.

In `CleanString`, I rename the parameter to `name`, the regex to `nonLetters` and the working string to `cleaned`. The sequence does not change: remove diacritics, lowercase, then strip everything matching `[^a-zA-Z]`. The parameter rename could break any caller that passes it by the name `oriname`. That is probably rare, but I should search for named arguments before renaming.

One thing I notice and am not touching here: the summary above `CleanString` says it keeps digits, spaces and hyphens. Yet it gives "eglisesaintjean" for "Église Saint-Jean 2", and the regex drops everything that is not a letter. The example fits the code and the first half of the sentence does not. That mismatch should get its own look, separate from a rename. Null input still throws, as the doc says, and at the same step as before, since `RemoveDiacritics` still runs before `ToLower`. That claim in the doc also needs checking.

Sibling files are getting the same treatment: renamed adapters and text views, `Color.Transparent` replacing `new Color(0,0,0,0)`, and named thumbnail constants. So this fits a broader pass. For tests, I want existing behavior pinned so the renames are provably neutral. The color tests should show "#FF112233" gives opaque 0x112233 and "#000000" gives opaque black. The string test should show "Église Saint-Jean 2" gives "eglisesaintjean". The config test should show a keyed item maps key to value, and an unkeyed namespaced element is stored under its "{ns}Name" form.